The pan and tilt tests for the arrow buttons are two near-identical methods that repeat the same click, timing check and frame comparison. They also lean on the speed slider's starting value for their first click without saying so. I'd like one compact test that walks all four arrows, sets the slider speed explicitly for each, and checks the expected frame plus the stop frame. Pan must still carry the speed in byte 5 and tilt in byte 6. Adding another direction or speed should take one extra entry, not another copied method.

Right now there are two facts. PanCarriesTheSpeedInByte5AndStopsAfterHalfASecond clicks Button_LEFT at whatever TrackBar_Speed starts at, which the expected frame implies is 32 (0x20). It then sets the slider to 63 and clicks Button_RIGHT. TiltCarries… does the same with Button_UP and Button_DOWN. Each click checks that Click returns a value between 450 and 2000. Then camera.Take(2) must equal the movement frame followed by StopFrame. The bodies differ only in button names and expected hex strings, which is a table in disguise.

I'll fold them into one fact that loops over rows of button, slider value and expected frame. A comment keeps the byte 5 versus byte 6 rule readable. I'm choosing a plain loop inside one fact over a Theory with InlineData. With a loop, all four directions keep running against the same form and camera in one pass, and I can leave the shared Click helper and fixtures alone.

Merging creates one edge case. The slider state now carries across rows. After Button_RIGHT sets 63, Button_UP would pick up 63 instead of the 32 its frame expects. So every row, the first one included, sets TrackBar_Speed explicitly, which also removes the hidden reliance on the default. Keeping Take(2) per row makes sure each row sees exactly its movement frame and the stop frame, and nothing leaks into the next row. The test still pins down the speed byte position, the checksum byte in each expected frame, and the half-second stop window. No production code changes.